Reading a page from a plain file-system EDB walks the fragment list with its own long hand-written loop. That loop repeats offset-mapping logic kept elsewhere. It ignores how many bytes each read actually returns. If the fragment list ends before the page is complete, it relies on an index exception. I want this path to map a database offset onto the fragments the same way as the rest of the reader. A page that lies inside one fragment and a page that crosses one or more fragment boundaries should both arrive intact in the header and body buffers.

Today ReadFileSysEDBPage opens the shared file stream under its lock if needed. It then walks m_appVariables.m_lngSizes, using lngPageSize as a relative offset that shrinks by each skipped fragment, to find the fragment holding the page start. There are two paths. If the whole page fits in what remains of that fragment, the header and body are read straight from the stream at the computed offset. Otherwise it reads the tail of the fragment into byteBodyInMem and keeps pulling from the start of following fragments until the page is complete. Then it splits that buffer into p_btHeader and p_btBody.

That loop carries several problems. Every FileStream.Read return value is discarded, so a short read silently leaves part of the page as zeros, or on the direct path as whatever the caller's header and body buffers already held. The continuation indexes m_lngSizes[intIndex + intTemp] with no bound check. A page that needs more fragments than exist only stops because the index throws and the outer catch swallows it. The offset arithmetic also branches on lngTotal, which is never anything but zero, so that branch is dead. And the same relative-offset walk is described as shared with ReadVMDKEDBPage, so the mapping lives in more than one place.

I want to hand the walk to ReadFragments and keep only the stream access here. ReadFragments takes a read delegate of offset, buffer, index and count. I pass a lambda that sets objFileStream.Position and returns what Read gives back. That leaves the helper free to act on the real byte count, if it does so; I still need to confirm how it treats a short or zero-length read. I also need to check that it uses the same fragment lists, m_lngSizes and m_lngOffsets, as the old loop. I capture the stream in a local so the lambda does not reach through p_objAppVar each time. All of this stays inside the existing lock, so the position-then-read pair cannot interleave with another reader. I drop the fast path that read header and body directly. Every page now lands in byteBodyInMem first and is then split into header and body with the same two Array.Copy calls. One extra page-sized copy is cheap next to the disk read, and a single path is much easier to trust. The doc comment on ReadVMDKEDBPage refers to "the same relative-offset walk as ReadFileSysEDBPage", and that walk no longer lives there, so I reword it.

Edge cases need care. When the offset lies beyond every fragment, the old loop did nothing, and the caller's header and body buffers kept whatever they held. Now the split runs unconditionally, so they receive whatever ReadFragments left in the fresh buffer, probably zeros. I think that is the saner result, but callers that reuse buffers should be looked at. When the fragment list runs out mid-page, the behaviour now depends on the helper rather than on an index exception. Exceptions from the stream itself still reach the existing catch.

Nothing outside this method should need to change, as long as ReadFragments already behaves as the VMDK path expects. That is worth a quick read before relying on it.

Tests should pin down a few cases with a synthetic fragment list and an in-memory file. A page fully inside the first fragment must match a direct read. The case of sizes 8192 and 16384 at offset 12288, from the old comment, must come from fragment 1 at relative offset 4096. A page that starts with 2048 bytes left in one fragment must take the remaining 6144 from the next. A page spanning several fragments smaller than a page must be assembled in order. The header and body split must be byte-exact. An offset past the last fragment and a short read from the stream should each be tested, so their behaviour is documented rather than accidental.